When a generated local type name collides with one already in use, the renamed version is built from the browsed type's name instead of the local name that actually collided. The resulting names can diverge from the intended local name. Renamed types should keep the local name and only gain a "#n" suffix.

In the non-array branch, the loop calls IsTypeNameAlreadyUsed on stLocalType. On each collision it rebuilds stLocalType as browseVar.Type plus "#" and nDoppelgangerIndex, then sets bFirst to record the rename. The comment says "MyType" becomes "MyType#1", but the base is browseVar.Type, not the local name that was checked. When the local name differs from the browsed type, the probe switches to a different base partway through, so the generated name no longer matches the name the caller chose. I can't simply append to stLocalType inside the loop, because a second collision would stack suffixes into "X#1#2". So I capture the original local name once, before the loop, and format each candidate from that base with the incrementing index.

Tests should cover three cases: a local name that differs from browseVar.Type and collides once should become "Local#1", two collisions should give "Local#2" with no stacked suffix, and no collision should leave the name unchanged with bFirst unset. The array path is unaffected.